When the example runs, the "[save]" console line appears only after the game rewrites master.dat during the run. A save that already exists at startup is never reported, so the log does not show what state the session began from. The log should report the existing save once near the start, and print nothing when no save file exists yet.

Right now `saved` is set from `File.GetLastWriteTimeUtc(save)` before the loop starts. The check inside the loop only fires when that timestamp later changes, so a master.dat that is already on disk is treated as "already seen." If I start `saved` at `default(DateTime)` instead, the first check after `Engine.Run(0.5f)` sees a different timestamp and prints `Device.Saved(GameManager.Master.rawData)`. That is probably the data loaded from the file, though I should confirm that `rawData` is populated by then. I am also updating the doc comment on `Saved` to say it can describe the read-back state.

The catch is a missing file. `GetLastWriteTimeUtc` does not throw for a missing path; it returns a fixed placeholder date, and that date differs from `default(DateTime)`. Without a guard, a fresh run would print a bogus "[save]" on the first tick. So the comparison has to be gated on `File.Exists(save)`. This gives the right behaviour when no file exists: nothing is printed until the game actually writes one. There is one edge case. If the game writes the file within the first half-second step, the start state and that first write merge into a single line. A test should pin down two things: with an existing save, exactly one early "[save]" line appears; without one, none appears until a write happens.